The end-to-end test where a student reads a course bulletin and posts a comment no longer matches the student bulletin pages. It looks for the bulletin link and the comment form under names and markup those pages do not use, so the comment is never submitted, and the later step that checks the teacher's behaviour statistics tests nothing. The student's comment needs to reach the page again.

Today the test finds the bulletin link with a double-quoted href pattern and takes the first input whose name contains "Level". It then posts to fields named "Bulletin1$txtComment", "Bulletin1$rblLevel" and "Bulletin1$btnComment". The bulletin control is probably rendered inside a master page's ContentPlaceHolder1, so its field names carry the "ctl00$ContentPlaceHolder1$Bulletin1$" prefix. The fields themselves are InfoLevel, CommentConent (spelled that way on the page) and btnSave, and the list links are written with single quotes. I match the link as href='Bulletin.aspx?...' followed by the title and a closing "<", so a title that only begins with the head text is not picked up. For the level I take the value of the InfoLevel radio that is rendered checked, which is the page's default, rather than whichever option comes first. The prefix goes in one constant so the three field names stay consistent.

The DetailsView wrapper also changes. Setting DefaultMode on a post-back now calls ChangeMode only when the value actually differs from the DefaultMode already set. That is probably so that re-setting the same mode during the comment post-back does not reset the view. The test should check that the posted comment is counted in the teacher's StudentCourseStat result.